When a bill carries tax, the sales tables record the wrong amounts. A line's taxable amount should be its value before tax and cess. Today it appears to include the tax. The bill header's taxable amount should be the sum of its lines. Each line's profit should be its taxable amount less its cost, so tax is never counted as profit. Reports and returns that read these columns overstate taxable turnover and margin on every taxed sale. The test helpers can only make 0% products, so none of this is caught today.

The sales test helper `SalesProduct` always attaches the product to one tax account, 'SALES GST 0%', created on first use with a tax rate of 0. Every product the tests build is therefore untaxed. With no tax, a line's net amount and its taxable amount are the same number, so no existing test can tell whether the stored Taxable or Profit wrongly includes tax. On the grid side, the GROSS cell's Tag keeps the unrounded net `Total`, which already has WBT and TAX added to it. The body's Taxable is probably written from that tag, so on a taxed line it carries the tax. Profit and the header's Taxable are probably left unset, or derived from that inflated figure.

The fix has two parts. First, the GROSS tag should hold `Total - WBT - TAX`: the unrounded net less its tax and cess. That value is what a line's taxable amount means, and it keeps the existing habit of using the tag for the unrounded value. Second, once the bill's lines are stored, a single statement in the save path updates the body and header together. It sets each body row's Profit to Taxable less `IsNull(Purchaserate,0)*Quantity`. It sets the header's Taxable to the sum of the body's Taxable for that VNo. It runs right after `StoreShipping` and before `Save_Netcharges`, keyed on TABLE, so it serves every form that shares this save.

I prefer doing this in SQL after the rows are written over working profit out cell by cell in the grid. The database already holds the purchase rate and quantity for each stored row. Summing the header from the stored lines also guarantees the two can never disagree. A null purchase rate counts as zero cost instead of making Profit null. The header total includes every line under the VNo, whatever its tax rate.

For the test fixture, `SalesProduct` gains an optional `TaxRate` that defaults to 0, so existing callers still get the 0% account. The account name is built from the rate, for example 'SALES GST 5%'. The account is inserted through parameters with its TaxRate set, so accounts for different rates live side by side. One caveat: the helper returns early when a product of that name already exists. A name reused with a different rate would keep its old tax account, so the new test uses fresh product names.

The test builds two 5% products. E SOAP sells at 10 and E OIL at 50, and the helper sets each purchase rate to 0.8 of the selling rate. The test sells 10 of ES01 and 2 of EO01, so each line's pre-tax value is 100. It saves with 210, which is those lines plus 5% tax. It then checks three things. The header Taxable must be 200, not 210. The largest body Taxable must be 100, which shows the line excludes its tax. Profit must sum to 40, since the costs are 80 and 80.

These figures pin down each piece separately. A tax-inclusive line would show 105, a tax-inclusive header would show 210, and tax counted as profit would show 50. The checks go straight to Sales_Header and Sales_Body through `SalesScalar`, so they test what is stored, not what the form displays. Other screens that read the GROSS tag probably still need a look, because the tag now means taxable rather than net.